The serialization code for the CasinoStar messages uses confusing local names in Save and Load. The trailing zero byte is called ___optional_bit_len in some classes and dummy/dummy1 in others, and the low three bits of each optional-field header are called ___field_len_len or id. Please give these values names that say what they are, consistently across the message classes, without changing the bytes on the wire.

Today Save writes a zero byte after the last field, totPlayerCnt in this class. The comment says it is the optional-field count and that Load expects it. The variable holding it is named ___optional_bit_len, which suggests a bit length. In Load, each optional-field header is masked with 0x7. That value picks how much to skip: codes 0 to 3 skip 1, 2, 4 or 8 bytes, code 4 reads a 4-byte length first, and the comment says codes 5 to 7 skip nothing. The masked value is stored in ___field_len_len, which reads like "length of a length" and hides that it is a selector. I'll rename the first to optionalCount and the second to wireType. I'll use the same names in the other message classes, which call them ___optional_bit_len and ___field_len_len or dummy, dummy1 and id.

This is a pure rename. The cast, the constant 0, the mask, the comparison order and every Skip width stay as they are, so the byte layout is unchanged. I'll leave ___field_prop, ___field_len and bRequareByteOrder alone to keep the change small. A round-trip test would be useful: save a message, check that the final byte is 0, and load it back. A second test should load a stream with optional headers carrying codes 0 to 4 and confirm that the right number of bytes is skipped.